The world map tests have no coverage of the world overview: the menu button that opens it, its region carousel, and how it responds as main-quest encounters are won. Tests are wanted for this. The existing world map test must still pass once world entities can exist outside the player's current region.

WorldMapTests holds a private MakeNodes helper that builds a region's location nodes the way the world map scene holds them, with the marker and quest pointer prefabs. The new overview tests need the same nodes, so I'll widen MakeNodes to internal rather than copy it. In the existing test, after running the engine loop, Assert.Single over world.Entities expects exactly one entity, the main quest's. That assumption is fragile. Once the overview work builds entities for every region, or once other regions hold quest entities, the collection is probably no longer a single item.

I'll keep the intent by filtering to entities whose QuestNavigationInfo.Location.Region equals player.Progression.CurrentRegion. The test still pins that the current region has exactly one entity, questentity_main, on Port Royal. Filtering by quest id instead would hide any stray side-quest entity in the current region. The test base also needs a reset between runs, because the fullscreen panels share the open menu in a static field.